DetectBasePlaneHeight returns a base plane height that is too low. It sums the border samples but divides by a count that is larger than the number of samples taken. For example, a 4x3 image takes 10 samples but divides by 12. The average should divide by the true number of border pixels, so base plane detection is accurate.

DetectBasePlaneHeight takes every x along the top and bottom rows. It takes the side columns without their corners, so each border pixel is counted once. That gives 2*width plus 2*(height-2) samples, which is (height+width)*2-4. The code divides by (height+width)*2-2 instead. The divisor is therefore always two too large, and the integer result is biased low. The doc comment even states the mismatch: 10 samples for 4x3 against a divisor of 12.

The fix is to match the divisor to the sampling, not to change the sampling to fit the divisor. The sampling already avoids double counting as intended. I'll update the comment's arithmetic as well.

Very small images still need a look. For height 2, the formula works out to 2*width, which fits if both rows are sampled. For a 1x1 image the divisor is 0, and that needs checking. A test should use a uniform 4x3 image and assert that the result equals that height. That fails today, because the current divisor truncates the average below the true value.